In the inverter clock-offset method, two local variables have misleading names. One called a "clock frequency" actually holds the frame's creation uptime, and the other holds the frame's UTC timestamp. Rename them to describe what they contain, so the offset calculation reads correctly, without changing behaviour.

The method reads the latest frame and takes the inverter's RTC time as an Instant. It stores latestFrame.CreationUptime, a Duration, in a variable named inverterClockFrequency. It stores latestFrame.TimestampUtc in ourClockFrequency. Then it subtracts the RTC time from that timestamp to get deltaTime. Neither value is a frequency: one is an uptime duration and the other is a wall-clock instant. The names make the subtraction look like it mixes frequencies, and they contradict the nearby comment, which already says the tuple carries the RTC time, the creation uptime and the computed offset.

The fix is a pure rename, to creationUptime and frameTimestampUtc. Nothing else changes: the nullable handling stays the same, so the subtraction still yields null when either side is null, and the returned tuple still has the same order and element names. I keep the tuple names lastTime, delta and lag as they are, because callers probably rely on them and the comment already warns about them. No other code should need to change. No new test is needed beyond the existing ones still passing, though one checking that the delta is positive when the inverter is behind would guard the sign.